With no audio endpoints present, the device state page cannot be built: reading the current device while nothing is selected throws, and so does working out the tech image. Also, whenever the device list is re-evaluated, the selection jumps back to the first endpoint even when the user's choice is still valid. The page should cope with an empty list, show no picture, keep a valid selection, and select an endpoint once one is plugged in.

Today `CurrentDevice` indexes `Endpoints[SelectedIndex]` directly, so while `SelectedIndex` is -1 (for example with no endpoints) it throws. `DetermineTechImageName` reads `CurrentDevice` in both its expanded and collapsed branches, so building the page fails. I'll make `CurrentDevice` return null when `SelectedIndex < 0`, and have `DetermineTechImageName` return an empty string in that case, meaning no picture. I prefer this to guarding every caller. Anything else that dereferences `CurrentDevice` will still fail with a null instead of a range error, and those callers probably need a look. The sibling device-state class has the same shape, so it gets the same fix and its doc comment is updated. I'll also set `Instance = this` at the start of the constructor, so the static `Instance` is probably already set while the rest of construction runs.

`DetermineSelectedIndex` unconditionally sets `SelectedIndex = 0` whenever any endpoints exist and the default render device was not picked. That discards a user's selection that is still in range. I'll reset to 0 only when the index is below 0 or at or past `endpoints.Count`, and fix the summary to match. With no endpoints the index still stays unchanged. A test should build the model with no endpoints, check that `PlaySound` returns false without throwing, then plug in headphones and confirm that the one new endpoint becomes selected ("hp").